The link collection form and spider have several faults. The mode button never reaches Link mode. Each Collect click stacks another set of cloud report handlers. A blank page box stops the click but leaves the page marked as collecting. An unpaid parse in Link mode, and a Link parse with nothing left to parse, leave the Parse button disabled. Clear Data disposes a dock control. A stop during keyword collection still runs the next keyword. Each of these should behave as users expect, with tests covering every case.

In `OnCollectModeClick` the test is `collectMode == ECollectModeType.Link`. That sends Link into the deploy-type branch and sends every other mode to the else branch, which sets `CURR_COLLECT_MODE = 2`. A click in Default therefore stays in Default, and Link is unreachable from the button. Inverting the condition to `!=` gives the intended toggle. Any non-Link mode tries to move to Link, still only when `CurrentDeployType` is 1, and otherwise shows the notice and leaves the state alone. Link goes back to 2. I am not touching what the deploy-type branch does, only which mode reaches it, and I am updating both comments to match.

The report handlers are attached with `+=` on `CollectReportCCL.ReportHandler` inside the click. The handler is static, so every click adds another delegate, and one task end would report several times. Assigning with `=` makes a click replace the handlers from an earlier click. The comment says both report handlers are attached there, so after two clicks the invocation list should still hold two entries, not four. That count is what the test checks.

`Convert.ToInt32` on a blank page, point, sleep or price box throws inside `excuteCollectTask`. By then the collecting flag has probably already been set, so the page stays marked as collecting. I am wrapping the call in a try/catch that sets `spider.CURR_COLLECTING = false` and rethrows. I prefer that to validating every box up front: it covers every parameter that can fail, including overflow, and keeps the existing failure visible to the caller. Through reflection the test sees that failure as a `TargetInvocationException`.

In `StartParse`, the unpaid Link notice shows the indicator and the message box but never re-enables Parse. I am adding `ResetParseButton("")` there. In the branch where Link mode falls back to 2 because nothing is left, I am also adding `ResetParseButton("")` and the same `csucIndicator1.ShowLoading()` call the unpaid path uses. What that indicator call actually does on screen still needs a look. Separately, `ClearData` calls `barDockControlLeft.Dispose()`, which destroys a piece of the form's layout on every clear. `Refresh()` is what was meant.

In the spider, the stop check breaks only the inner loop over a keyword's rounds. The outer keyword loop carries on, and the next keyword loads its page before the flag is seen again. A second check on `CrossPageData.IsRuning` right after the inner loop ends the whole list. The comment about the stop should now say the stop covers the remaining keywords.

The tests need to pin each of these down. In the collect test: a blank `edit_pages` throws and leaves `CURR_COLLECTING` false; two clicks with "1" each set `first_pageno`; the handler list length is 2. In the mode test: starting from 3, unpaid, a click goes to 2; the next click shows the notice and stays at 2; an unpaid Link parse leaves `btnParse` enabled; with deploy type 1 a click from 2 reaches 3, and a parse with nothing left returns to 2 with the button enabled. The licence must be restored in a finally block, and after a clear `barDockControlLeft` must not be disposed. A new test runs keywords "a" and "b" with a served site that clears `IsRuning` when keyword a's page is requested. It asserts a's search path was loaded and no path for b, and resets `SubFormJdLinkKey.Keywords` afterwards.